The exercise forms load their animation GIFs by joining the application directory and the file name with a backslash. That separator only works on Windows-style paths, so on other platforms the Bitmap constructor throws and the form can't be built. Each form's GIFs should load wherever the app runs, both at construction and when switching views.

In Close_Grip_Chins, the constructor builds animCtl.Bitmap from strAppDir plus "\close_grip_chins_on_sb.gif". The view-toggle handler does the same: it loads the "on2" GIF when viewcounter is 0 and the "on" GIF otherwise. A backslash is a path separator only on Windows. Anywhere else it probably becomes part of the file name, the lookup fails, and the form's constructor throws. A forward slash works as a separator on Windows too, so swapping the literal fixes the path on every platform with the smallest possible edit. Path.Combine would be neater, but I'd rather keep each line's concatenation style, whether & or +, unchanged across all the forms.

Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises all use the same pattern and need the same fix. Other forms may also concatenate a backslash, so that still needs a search. A test should build each form and toggle its view twice, checking that both GIFs load without an exception.